The evaluation page has several problems. Anyone can run Undo and Auto Evaluation, but only the "gly" admin account should be able to. The "already evaluated" guard does not reliably stop re-scoring rows that were already evaluated. Confirming a low or five-star score from a single row saves every modified row, not just that row. Auto evaluation also matches the wrong SES records and awards role scores from other contracts. These should be fixed so that restricted actions, duplicate protection and automatic scores behave correctly for each contract.

Right now `btnUndo_OnClick` and `btnAutoEvaluation_OnClick` run their full logic for any logged-in user. Both are bulk operations: one reverts journal evaluations for a contract, the other rebuilds `FC_Score` and journal entries across contracts inside a long-running `SGGLDB` context. The requirement is that only the "gly" account may do either. The simplest approach that fits the existing handler style is an early return when `CurrUser.Account` is not "gly". Hiding the buttons in markup may also be worth doing, but the server-side check is what matters, because a postback can still reach the handler.

The duplicate-evaluation guard in both save paths filters `scoreEdits` on `p.EvaluateType == "1"`. `scoreEdits` is built from the grid's modified data, and that value probably does not carry the row's real evaluated state, so the guard seldom triggers. The grid already holds that state in its data keys. Reading `Grid1.Rows[p.Index].DataKeys[1]` gives the value the row was bound with, which is what should decide this. I'll apply it in both the check and the alert message so the listed Ids match what blocked the save. I still need to confirm that DataKeys index 1 is the evaluate-type field in the grid's DataKeyNames.

The row-level save raises a confirm dialog when a value falls in `txValue` (zero, half, one or five stars). Its OK action fires the plain "Confirm_OK" custom event, and `PageManager1_CustomEvent` then saves every entry in `GetModifiedData()`. That means confirming one row also commits other edited rows the user never confirmed. I'll add `e.RowIndex` to the event argument as "Confirm_OK_<index>". In the handler I'll match on `StartsWith("Confirm_OK")`, so the bulk save path that still sends plain "Confirm_OK" keeps working. When the suffixed form arrives, I'll parse the index and narrow `modifiedDict` to entries whose `Index` equals it. "Confirm_Cancel" does not start with "Confirm_OK", so it is not caught by the prefix test. If the row has no pending modification after filtering, the loop simply does nothing.

In auto evaluation, `FC_SESReportView.Requisitioner`, `MainCoordinatorUser`, `ContractAdminUser` and `UserRepresentativeUser` are compared with `itemUser.UserName` / `itemDep.UserName`. Those columns probably hold login accounts, not display names, so the matches fail or hit the wrong records. I'll look up `Sys_User.Account` by `UserId` and compare with that. This costs one extra query per user in the loop. That is acceptable given the existing 600-second command timeout, though batching the lookups could come later. If the account is null, nothing matches, which is the same outcome as a missing user.

The department scores `Score1` to `Score6` test whether the user appears in `lstEmailUserLeaderViews` with a given `UserType`. Today that test ignores the contract. A user who is a leader of one type on contract A therefore scores 0 instead of -0.01 on contract B. Adding `p.FO_NO == itemDep.FO_NO` to each of the six predicates ties the role to the contract being scored. I should check that this view actually exposes `FO_NO`.

Tests should cover these cases. A non-"gly" user clicking Undo or Auto Evaluation changes nothing. Saving a row whose DataKeys[1] is "1" shows the alert and writes nothing. Confirming from a row saves only that row while another edited row stays pending. The bulk confirm still saves all rows. Auto evaluation finds SES rows by account. A leader role on another contract no longer removes the -0.01 penalty.